In the floatie stack's Update method, the elapsed time since the last floatie is kept in a local named `num`. It is used both to gate dequeuing and to compute the slide-in offset, and the name hides what it means. I want it renamed to something descriptive so the timing logic reads clearly. Behaviour must stay exactly the same.

In Update, `num` holds Time.time minus timeLastFloatieShown. It is read three times. First, a queued message is dequeued and passed to AddFloatie only if msgQueue is non-empty and `num` exceeds timeBetweenFloaties. Second, while floatieList has entries and `num` is below timeBetweenFloaties, `num` gates the slide-in offset. Third, `num` sets that offset, which lowers position.y by the first item's height scaled by one minus the elapsed fraction. The comments already explain this in prose, but the variable name gives the reader nothing. I'll rename it to timeSinceLastFloatie, which matches timeLastFloatieShown and says what the value is.

This is a rename only. The strict comparisons stay as they are, so when the value exactly equals timeBetweenFloaties, nothing is dequeued and no offset is applied. I'm keeping that edge unchanged rather than tidying it. The variable is local, so nothing outside this method needs to change. The existing comment example (height 30, spacing 0.25, 0.1 s elapsed, offset -18) should still hold, and a check of that value plus the dequeue gating would confirm behaviour is unchanged.